Two people whose identity documents were issued by the same authority cannot both be saved today, because the model treats the document-issuing organ as unique on its own. The organ should stay indexed for lookups but allow repeats. Duplicates should still be rejected through the composite rules.

Right now the model builder declares a single-column unique index on DokumentTozsamosciOrganProperty, named by DokumentTozsamosciOrganIndexName. That means no two rows can share an organ value, whatever the other columns hold. Many documents come from the same issuing office, so this rule is plainly wrong. The composite unique index that follows already enforces what we actually want: residency, document number, place and organ must not all repeat together. I keep the single-column index and its name, because queries by organ probably still benefit from it. I only switch it to IsUnique(false). Dropping the index entirely would also fix the rejection, but it loses the lookup path and changes more of the schema. I'll reword the comment to say uniqueness comes from the composite indexes.

A migration altering this index from unique to non-unique is probably needed, and the model snapshot probably needs updating too. I should check both. A test should insert two rows with the same organ but different document numbers and expect success. Inserting a full duplicate of all four composite columns should still fail. The filtered kraj_nazwa index is untouched.